The label-printing code for the TSC printer draws a run of dashes over the original price to show it is crossed out, but the variable holding that text is called `diagonalLine` in all three label methods. The line is drawn horizontally over the price, so the name misleads anyone reading or changing the layout. It should be named for what it actually is. While in this code, the Chinese-character check has needless casts that add noise and should be simplified. Printed labels must come out exactly as they do today.

In each of the three label methods I build a string of dashes before the TSPL script starts. An empty string grows by "--" while its length divided by two is below the length of the price text: `marketPrice` in the first method, `memberUnitPrice` in the other two. After the loop one more "--" is appended. The comment in the first method works through "12.5" to 10 dashes. In that method the string is then drawn with `windowsfont` at x=520, just left of the price at 530, with the same height of 36 and a rotation argument of 0. So it is a straight strike-through across the price, not a diagonal, and `diagonalLine` describes it wrongly. I rename it `strikeThroughLine` in all three methods.

This is a local variable in each method, so the rename stays inside those method bodies. Each declaration, the loop condition, the appends in the loop and the final append all change. The first method's `windowsfont` call is where the string is drawn, and I update it. The second and third methods probably use their copy later in the body too. Any use I miss there will fail to compile, so I need to check every reference in those bodies. Nothing outside these methods should see the name.

All three methods repeat the same loop. Pulling it into a helper is tempting, but I keep it in place so this change is a rename only and the printed output cannot change. The loop condition, the extra trailing "--", and every coordinate and font argument stay as they are.

The Chinese check loops over `charList` and tests whether a character falls between 0x4e00 and 0x9fbb, both inclusive. The explicit `(int)` casts do nothing, because C# widens `char` to `int` when it compares it with an integer literal. Dropping them keeps the same bounds and the same inclusive comparisons, so the check accepts exactly the same characters. A test should pin down three things. First, the dash count for a few price lengths, for example 10 for "12.5" as the comment states, and the count for an empty price, where the loop never runs and only the final "--" is left. Second, that the Chinese check returns true for the two boundary characters 0x4e00 and 0x9fbb. Third, that it returns false for the characters just outside them and for plain ASCII.